Editing an hourly-rate standard or a special-rate standard from the client does not stick. In the hour standard and special standard screens, the edit dialog sends back the record as it came from the list, with the user's changes applied. Afterwards, searching still returns the old values: a changed time length or full-price time simply does not persist. Editing these standards from the screens should update the matching record for the current hotel, so that staff can correct rates without deleting and recreating them. The server-side tests should cover the edit as well as the save.

The server's UpdateRHourRoom and UpdateRSpecialRoom both call AreaDb.Update(obj) with no key columns. The default update probably matches on the record's id. The listed records the client gets back from SearchRHourRoom and SearchRSpecialRoom carry no id, and the comments in the tests say so. AddHourVm.HourUpdate and AddSpecialVm send exactly those listed objects. So the update most likely matches nothing, or not the intended row, and the change is lost quietly.

I could have the client look the id up first or return it in the search results. That would touch the view models and the search query. It is simpler to have the server key the update on what the screens already treat as the identity. For hour standards that is z_code with hotel_code. For special standards it is plan_code with hotel_code. Both columns are present on every listed record. AreaDb.Update accepts key column names, so the fix fits in the two Impl methods. Including hotel_code keeps an edit from touching a standard with the same code in another hotel. I still need to check that codes from GetSerialNo are unique within a hotel. If they are not, the update would change several rows.

The price-saving paths, SaveRSpecialRoomPrice and the hour price save, are left alone. The existing test parts for those stay as they are.

In the tests, I extend the two existing server-category facts and rename them to say that a standard is saved, edited and priced per room type. After the save, each test fetches the single listed record by its code with Assert.Single. That checks the search does not return duplicates. For the hour standard, the test changes _time_length to 6. For the special standard, it changes _full_price_time to 90. Then it calls the update, asserts Constants.SUCCESS, and searches again to confirm the new value persisted. The hour comparison uses 6f, probably because _time_length is a float. Sending the listed object itself, rather than a freshly built one, is what pins down the missing-id behaviour the screens rely on.